This test's Main has leftover clutter around its reflection steps: a declaration split from its assignment, a local that only copies another Type, and a FieldInfo named TypeH that holds a data field, not a type. Tidy it so the intent reads plainly, without changing behaviour.

Main gets the executing assembly's types and picks the single one whose name contains "<PrivateImplementationDetails>". It then takes that type's only non-public static field and passes its FieldHandle to RuntimeHelpers.InitializeArray to fill a five-int array. Along the way, Types is declared and then assigned on a later line. myType is just a second name for CsInit. And TypeH holds a FieldInfo, not a Type, which misleads the reader. I will declare Types where it is assigned, call GetFields on CsInit directly, and rename TypeH to dataField.

Each step still runs in the same order with the same arguments. The Single calls still throw under the same conditions, and InitializeArray still needs the field's data to cover all five ints, so the existing comments stay as they are. Other test files are getting the same cleanup of redundant locals, so this matches them. No new test is needed. Running the existing test should still show the same behaviour.